When sending people to a Linear guard module ("Linear - Modulo Guarita"), the monitoring screen gives no feedback. The progress bar does not move and no per-person success or failure is reported, unlike the other equipment types. Bravas synchronization also carries on even when the group list could not be retrieved. And one operation's failure is swallowed after being printed to debug output, so callers think it succeeded. Each of these failures should be visible.

In the Linear loop, each person is sent with vConexao.EnviaUsuarioDispositivo and the result goes into vEnviadoComSucesso, but nothing happens with it. The loop then moves on, and AtualizarReceptores is called afterward. I'll bump pbItem.EditValue by one and refresh it after each send. Then I'll raise the EnvioUsuario delegate with an EnvioUsuario record. It holds the type label "Linear - Modulo Guarita", pModulo.CodigoModulo and Descricao, the person's code and name, and the Sucesso flag. This is probably how the other device paths report, so the UI log stays the same for all of them. I still need to confirm that pbItem's maximum is set for this path, and that EnvioUsuario is never null when this runs.

In the Bravas route method, BravasRetornaListaGrupos can give back null. The loop over pRotas then uses vGrupos without a check. Returning false right away matches the method's bool result and stops a null dereference. The catch near the end of the file prints ex.Message and then does a bare return. That hides the failure. I'll rethrow with "throw;" so the stack trace is kept, and the debug print stays. Every caller now has to handle the exception, so I need to check them. A test should check three things: one progress step and one EnvioUsuario event per person with the right Sucesso value, false when the groups come back null, and an exception that reaches the caller.